When an attack move's points are moved into world space from the initial position and rotation, the attacker position loses its depth: its z ends up as zero, while the weapon and hit-box points keep theirs. The attacker position should keep its z like every other point, so the move's geometry stays consistent.

Each point is placed in world space with VectorUtils.TransformPoint(initPos, initRot, scale, point). WeaponRootPos, WeaponTipPos, HeadHitBoxPos and the others pass (Vector3)Vector3.one as the scale. AttackerPos alone passes (Vector3)Vector2.one, and that widens to (1,1,0). The existing comment says the z becomes 0 before the move. So the attacker's depth is dropped while the weapon and hit boxes keep theirs. Any distance or direction measured from the attacker to those points is probably skewed whenever the source z is not zero.

The fix is to scale AttackerPos by (1,1,1), the same as the other points, and reword the comment to match. The redundant cast can stay so the calls look uniform. I still need to check callers that may count on the attacker's z being 0, such as 2D-only checks or comparisons. A test should give an AttackerPos with a non-zero z, an identity rotation and a zero initPos, and assert the z is kept. A second case with a rotation should match the result of transforming WeaponRootPos the same way.